Some of the dispatch code is cluttered with temporary variables that add nothing. A result is stored in a local only to be returned on the next line, and a position is copied into a second local just before use. The dispatch logic should read directly, with no change in behaviour, so that later work on continuing dispatch and tow truck routing is easier to follow.

In DispatchController, the method that decides whether to continue a dispatch assigns the result of a switch on basePatrolUnit.TaskManager.LastTaskStatus to continueDispatch and then returns that local. Nothing else reads it. InterruptedByFastDispatch maps to true, the pursuit and combat cases call ContinueAfterPursuit and ContinueAfterCombat, and the default is false. Returning the switch expression directly keeps every arm and its order the same. In the tow truck branch, position is copied into pos and pos is passed to DispatchTowTruckToPosition. Vector3 is a value type and pos is never changed, so passing position directly gives the same argument. The mapping of unit type to ETowTruckType stays as it is.

This is a readability cleanup in the same spirit as related tidying elsewhere, such as the ground-position helper and the renamed owner string in BackupTaskManager's warning. I am not changing any control flow, so the real risk is a typo in a parameter or switch arm. The useful check is that each LastTaskStatus value still gives the same continue decision, and that each tow truck unit type string still dispatches the matching truck type to the original position.